The configuration-settings code does not build. It refers to three sets of codes that are defined nowhere: the result codes the scanner manager returns, the plug-in attribute IDs the Synapse data parser reads, and the success or failure result of loading a configuration (DAT generation and firmware update). The codes need to exist, and their numbers need to agree with the values the scanner driver already uses. Otherwise status messages and result checks report the wrong thing.

Code in this area uses `ScannerApiError`, `PIAttributeID` and a `FirmwareupdateRcode` result from the `Helpers` namespace, but none of them is declared. I am adding them as enums next to the existing trigger and `SL_FLAG`-style enums. I am not choosing fresh numbers. Each member takes its value from something that already exists. `SUCCESS` and `FAILURE` take `CoreScannerWrapper.STATUS_SUCCESS` and `STATUS_FAILED`. The device-not-found, scanner-ID-not-found and cancelled cases take the matching `CoreScannerWrapper.FirmwareUpdateErrorCode` members, so `GetStatusCodeDetails` can describe a returned value without a second lookup table. `PIAttributeID.EAS_DATA` and `ADV_HOST_SERIAL` take `ParamID.SynapseBuffer` and `ParamID.HostType`. Private numbers could drift from the driver's, and then messages and attribute reads would quietly disagree.

`FirmwareupdateRcode` goes in `RFIDReaderTool.ConfigSettings.Helpers`, because callers import that namespace. I set `Success = 0` to match the scanner status convention and `Failure = 1`. Elsewhere, names now collide: `Scanner`, and the trigger and `SL_FLAG` enums that `rfid.api` also defines. Those files need using aliases, and a few stale usings need cleanup, which probably still needs a look across the project. A test should pin down that `SUCCESS` equals `STATUS_SUCCESS`, that `FirmwareupdateRcode.Success` is 0, and that the error members carry their firmware error code values.